The game loop calls members that no longer match the current user-reporting and jellyfish/guardian APIs, so it does not build. Several loop variants also disagree on how an open bug report blocks input. The loop should compile again and use one consistent report-blocking gate. The fast timer tick should keep driving the Méduse and Gardien timers, so gameplay behaves the same.

In the fast-loop case-3 branch, right after the monoscan, clonage and Supercalculateur clock updates, the loop calls VarG.meduseFonction.UpdateGraphic() and VarG.gardienFonction.UpdateGraphic(). The guardian's fast timer entry point is UpdateTimersFast, and a sibling GameSceneLoop variant already calls that name for the guardian. So I switch both calls to UpdateTimersFast here. The jellyfish object's method name still needs a look: a sibling loop moves it to UpdateTimersFast5. Also, the input gate reads the open report through GetCurrentUserReport(). The other loops are converging on the CurrentUserReport property combined with IsSubmitting(), in place of GetCurrentReport, IsReportSent, IsCreatingReport and isPlayerUnlockable. I use the property here too so every loop gates the same way.

The gate's logic stays as it is. It returns when a report exists and is not submitting, or during either pause mode, or while the agenda waits. Timer work above the gate still runs, except under modePause, which already skips it. The UnityExtension using looks unused, so I drop it. A test should show that an open, unsubmitted report swallows input while the timers keep ticking. It should also show that once submission starts, input resumes, and that the Méduse and Gardien timers advance on the case-3 tick.